Modifiers on a module sometimes go unnoticed. When a modifier sits in a slot at or past the module's modCount, or when earlier slots are empty, looking it up by type, removing it by type, or picking the top-ranked modifier for display skips it. All three should consider every modifier slot the module holds, so lookups, removals and the displayed modifier agree with what the module actually carries.

Right now HasModofType, GetTopModifier and RemoveModofType all loop from zero up to this.modCount, and each already null-checks the slot. If modCount counts filled slots rather than marking the highest used index, a module with a gap (say slot 0 cleared by RemoveModofType, slot 1 still filled) stops before the last live modifier. That modifier is then never found, never removed, and never chosen as top. I want each loop to run to this._modifiers.Length instead. The existing null checks already handle empty slots, so nothing else in the loop bodies needs to change. I am not trying to keep modCount tightly in sync on every add and remove; that is more invasive and easier to get wrong.

Edge cases: GetTopModifier does not check _modifiers for null before it reads Length, unlike the other two methods, so I should look at whether _modifiers can be null there. I also update the summary comment on HasModofType. A test should build a module with an empty slot ahead of a filled one and check that all three methods reach the later modifier.